In both the A3700N and A3500E menus, the "Measured Data" entry is commented out, so users have no menu item for the measured-data screen. That screen is now available, and the entry should appear after "Measurement" in both menus.

The A3700N menu list yields a "Measurement" top entry. The "Measured Data" line after it is commented out. The comment above explains why: an entry is uncommented only once its screen is in the build, because one missing screen type keeps the whole list, and so the window's menu, out of the build. View.A3500E.Measure.MeasView now probably exists in the build, so I can enable the entry with MenuTypeA3700N.MeasuredData. I'll do the same for the A3500E menu, which has a matching commented line. Both menus use the same MeasView type, so the two lists stay aligned.

Power Quality Event and the other entries still depend on screens that need checking, so they stay commented out. I should confirm that MeasView really compiles under that namespace. A test should check that each menu contains "Measured Data" directly after "Measurement", and that selecting it opens MeasView.